Exporting WAPRO documents through the "Wysyłam z Allegro" carrier services does not line up across the code. The export step picks a carrier's settings by one set of method names, the settings window by another, and the settings file-name lookup by a third. The lookup throws for any method it does not list, so a carrier method can fail at export or load a different settings file from the one the user edited. All three places should agree on one list of carrier methods, grouped the same way, so each carrier exports with the settings the user saved for it.

Right now the export code sorts the WZA methods into three branches. The first, WZA_ALLEGRO, WZA_ALLEGRO_PRIORYTET, WZA_ALLEGRO_SMART and the rest, uses the settings type without pickup points and the BezPunktow conversion. The second, WZA_ALLEGRO_STANDARD, the *_PALETA_120 variants, WZA_ALLEGRO_ISIPS and so on, uses the points-based type and ZPunktami. The third is WZA_ALLEGRO_WYBOR_OPERATORA, where the carrier service is picked at run time from the account's DostepneUslugi and the mapping settings. The first two branches name their settings file through WfMagDoWzaNazwyUstawien.GetNazwa(metoda).

That lookup is where it breaks. GetNazwa only knows its own list of members, Valrovia1, KurierDPD, Poczta, KurierDHLPaczkomaty and others, and throws for anything else. None of the WZA_ALLEGRO_* members is on that list, so as written every method in these two branches would throw instead of loading settings. The settings window in the view branches on yet another family, the WFMAG_DO_WZA_* names. So the window, the file-name lookup and the export each work from their own idea of which methods exist and which settings type each one uses.

I'm settling on one vocabulary, the Wza* members: WzaDpd, WzaFedex, WzaAllegroOneKurierDzis, WzaAllegroPaczkomaty, WzaAllegroOneBox and the rest, with WysylamZAllegro as the run-time operator choice. GetNazwa gets all twenty-three point-to-point and pickup members. The view and this file split them into the same two groups: twelve for BezPunktow, from WzAAllegroUpsDo10 to WzaAllegro, and eleven for ZPunktami, from WzaAllegroDpdOdbiorWPunkcie to WzaAllegroOneBoxOneKurierDzis. I could map the old names to the new ones inside GetNazwa, but that would keep two names per carrier and keep the same drift alive. One set of members, used in the same groups everywhere, is easier to check. The odd capital A in WzAAllegroUpsDo10 is unclear, but it has to match the member exactly, so I leave it as it is.

The file name is made from metoda.ToString(), as the comment in GetNazwa says, so the member name becomes part of the file on disk. WzaDpd reads and writes "wfmag_do_WzaDpd_ustawienia.xml". Settings saved under any earlier member name won't be found under the new one. Whether existing installs need a migration, or will start from defaults, still needs a look. Each member also has to sit in exactly one group. If a member landed in both, the export would run the first matching branch, and the view might open the other settings type.

Besides GetNazwa and the view, the MetodaEksportuEnum definition must have all these members. Anything else that switches on the old names also needs checking, such as the MetodyEksportu registry that gives wzaMetody.Nazwa for window titles and the menus users pick from. The WysylamZAllegro branch keeps its guard: with no DostepneUslugi, or with empty mapping settings, a message for the user is thrown before any window opens. Only the enum member it tests changes.

A test should go through every member of both export groups and check that GetNazwa returns "wfmag_do_" + name + "_ustawienia.xml" without throwing. It should also check that the two groups don't overlap and that each group in the export code matches the group the view uses for that settings type. A last case should confirm that WysylamZAllegro with an account that has no available services still throws the user message.